Every execute method in the SQL Server repository takes only a finished SQL string, so callers format ids and other values straight into the statement text, and quoting differs between the two delete paths. Callers should be able to pass values separately from the SQL. The command timeout is also far too large, and a failed query should clearly return nothing rather than an empty or partial result.

Right now `ExcuteSQL` takes only a connection (plus an optional transaction) and a string. So `DeleteItem` builds "where {1}={2}" in one overload and "where {1}='{2}'" in the other, and the update path does much the same. The behaviour depends on the value's type and content. I'll add a trailing `params SqlParameter[] parameters` to both overloads and hand it to `sqlComm.Parameters.AddRange`. Because it is `params`, existing calls without values still compile and just pass an empty array. I prefer that to new method names, since callers change only by adding `new SqlParameter("@id", id)`. The same signature goes on the MySQL and SQLite repositories to keep them in step. The service's delete SQL moves to `@id`. The update SQL builder probably has to emit `@id` as well, so `GetUpdateSql` still needs a look.

`CommandTimeout` is counted in seconds, so 60000 is far more than anyone means. I'll set it to 60. In the query methods the catch blocks log and then fall through to return `ds` or `result`, and one returns `result` outright. Callers can't tell a failure from an empty result, so each catch will return null, and callers must check for null. Tests should cover deleting by an id that contains a quote, an update bound through `@id`, and a failing query returning null.